On the sales plan completion window (销售计划完成), a user ticks a plan line, types a result remark into it, and then ends the plan task. Nothing currently checks that the remark they typed is saved together with the ended state. If the remark were lost at that point, the user's explanation of why the plan was not met would silently disappear. We need an automated test that locks this behaviour in.

The test class already drives screens through helpers: InFrame, FromMenu, QueryInDialog, ClickCell, PressEnter, WithDialog, Press and Get. I can script the real user path end to end. There are two risky points in this flow. The remark is typed into result_remark, and the user then clicks 结束计划任务 ("end plan task") straight away, with no other step to commit the edit. The action also asks for confirmation in a "询问" ("ask") dialog first. So the test must type the remark with PressEnter, answer Yes in that dialog, and only then read the database. Reading state and result_remark through one concat lets a single assertion, "1|H3未达成", check both the status change and the kept text. A partial save, such as the task ended but the remark empty, then fails clearly.

For data, I seed a plan_fath header and one plan_chi line under a distinctive id, H3JX01, with department code H3D. Its dates are curdate(), so a query limited to today finds it. The setup runs the delete statements before inserting, in case an earlier failed run left rows behind. The same deletes run in a finally block, so the test leaves no rows whether it passes or fails. The setup is asserted with Program.zg.ErrorMessage, so a broken seed shows a clear cause rather than a confusing UI failure. I probably don't need any production code changes for this test.